When a database is deleted online, it still shows as registered online when listed again, because the online status comes back from the local saved configuration. Deleting a database online should clear that status so later searches reflect reality.

Today, when a database connection is built from the local configuration, the code copies ServerName, User and Password from dbConfig and sets RegisteredLocally to true. The saved RegisteredOnline value is never carried over. The delete path calls _accountService.DeleteDatabase with the connection's Id and then leaves the local configuration alone. So there is nothing consistent about the online flag: it is never read from config, and it is never cleared when the database goes away online. I want searches to read RegisteredOnline back from dbConfig, and I want deletion to keep that saved value in sync.

After a successful DeleteDatabase, if the connection is RegisteredLocally, I look up the local copy with GetLocalCopyById. If one exists, I set RegisteredOnline to false and call SaveToConfig. I update the local entry instead of removing it, because the database stays registered locally. A connection that isn't local, or whose lookup returns null, is skipped. Because this runs inside the existing try, a save failure probably falls into the same catch. A test should delete a locally registered database and check that reloading it gives RegisteredOnline false and RegisteredLocally true.